SqliteHelper's BatchExecuteNoQuery runs its statements without holding the helper's lock. A call from another thread on the same helper can therefore run inside the batch's open transaction, and that work gets committed or rolled back along with the batch. The command object the batch uses is also never disposed. Dispose clears the connection pool before it checks whether the connection exists, so calling Dispose a second time fails. Batches should be isolated from other calls on the same helper, the way ExecuteTransaction already is, and disposing twice should be harmless.

Today BatchExecuteNoQuery opens the connection, begins a transaction and runs every KeyValuePair through one SQLiteCommand. It commits only after all statements succeed. On failure it rolls back and rethrows. None of this happens under dblocker. ExecuteTransaction holds that lock for its whole run, so a batch is the odd one out. If another thread calls a locked method such as ExecuteNonQuery on the same helper during a batch, its statement runs on the shared connection inside the batch's transaction. A later failure in the batch then rolls back the other thread's insert too. The SQLiteCommand is also created without a using block.

My plan is to wrap the entire try/catch/finally in lock (dblocker) and give the command a using block. I'm not taking a finer-grained lock per statement. Another caller's work would still land between statements in the same transaction, so only a lock around the whole transaction gives the isolation ExecuteTransaction already provides. The commit-or-rollback behaviour stays as it is.

Dispose calls SQLiteConnection.ClearPool(_connection) before the null check, and then sets _connection to null. A second Dispose therefore hands null to ClearPool, which probably throws. I'll move ClearPool inside the null check and update the comment: later calls fail, except Dispose. This matters because callers are moving to try/finally around helper use, and they should be able to dispose safely even when something already disposed the helper.

The test should prove the other thread really waits. The plan is a registered SQL function pause() that sets an event and sleeps briefly. A batch of ten pause() selects ends with an insert into a missing table. The other thread waits for the event and then inserts a row. After the batch throws and the thread joins, exactly one row should remain, meaning the other insert ran after the rollback instead of inside it. The existing rollback test already ends with a Dispose call.